The method that refreshes accessory prices in VEI_ACESSORIO writes a change log by comparing a snapshot taken before the update with one taken after. It works, but its local names (list, listUp, dr, ret, retDep) don't say which snapshot or row is which. That makes the before/after comparison hard to read and easy to get wrong when someone edits it later. Please make the names self-explanatory, in Portuguese to match the code around them, without changing what gets logged or when.

The method reads all VEI_ACESSORIO rows for the company, runs an update that sets VAL_ACESSORIO from the matching part's Preco_Publico_Atual, and reads the rows again. Then, for each row in the first read, it finds the matching row by Empresa and Acessorio in both snapshots. It calls _funcoesGerais.GravaLogAlteracao only when both are found and ValAcessorio differs. The logic is sound, but "list" and "listUp" hide which snapshot is which, and "ret" and "retDep" read as arbitrary. I want names that carry the before/after meaning: acessoriosAntes, acessoriosDepois, acessorioAntes, acessorioDepois, and acessorio for the loop variable. The surrounding code is in Portuguese, so these fit.

I'm deliberately keeping the behaviour identical. The lookup that re-finds the current row inside acessoriosAntes is redundant, since the loop variable already comes from that list. Collapsing it is tempting, but it's a separate change. If duplicate keys ever exist, Find returns the first match, and that could differ from the loop item. So I keep the lookup and only rename it. The null checks, the key format "{Empresa}-{Acessorio}", and the argument order passed to GravaLogAlteracao all stay as they are. The existing comments about skipping rows missing from either snapshot and the 150/180 example still apply unchanged.

Nothing outside the method should need to change, since these are locals. A test should still pin the existing cases. A row whose price moves from 150 to 180 produces exactly one log entry, with the before model and then the after model in that order. A row whose price stays at 150 produces none. A row present in only one snapshot is skipped.